The UI tests decide that a thread fetch has finished by reading the program's log after a mark. They check for the thread's bracketed title followed by a "time：" entry. Today this check is written out separately in more than one test class, and the copies already differ: one wraps the title in brackets at the call site, the other inside its helper. I want a single shared definition of "this thread's fetch is done" that every test uses, so the rule can't drift between files.

In this test class, a private method `fetched(mark, title)` waits up to 20 seconds. It takes the log since the mark, finds "[" + title + "]", and checks that "time：" appears after that index. The select-thread test calls it after waiting for `viewTopiTSDT` to be idle with text, and the category-tab test calls it with `f.viewTopi.title`. Another test class does the same job inline. It builds the bracketed title itself and also folds an optional `done()` condition into the same wait. Having two copies of one rule invites drift. The comment about a fetch still running bleeding into the next job's thread list also belongs with that rule, not with one copy.

I'll add a plain boolean predicate `Helpers.fetched(mark, title)` next to `mark()` and `since()`, and leave the waiting to each caller. Keeping it a predicate rather than a waiting helper lets the other class combine it with `done()` inside one `waitFor`. Here, both call sites become `Helpers.waitFor(() => Helpers.fetched(m, title), 20)`, and the private method goes away. In the select-thread test, the title is read once through `nya.run` before the wait, as before. The other caller must stop adding brackets itself, or it would search for doubled brackets. A test of the predicate should show that a title without a later "time：" is not done, that a log with the title missing returns false, and that another job's text earlier in the log doesn't interfere.